In the Hamon damage multiplier, the local variable that holds the capped copy count is named as though it were the number of extra copies. That misleads anyone reading the formula. Rename it so it says what it holds, with no change in behaviour.

The method gets the count of PbHamonEffect copies from Copies.Capped, capped at PbCfg.HbMaxCopies.Value, and stores it in a local called extra. It then computes the multiplier as HbDamage plus the non-negative per-copy bonus times (extra - 1), with a floor of 1. The comment already says the first copy sets the base and each further copy adds the bonus. So the variable holds the total capped copy count, and the "- 1" in the formula is what turns it into extras. Calling it extra makes the formula look like it subtracts one too many, and someone could "fix" that and break the maths.

I'll rename it to copies and leave the arithmetic alone. Changing the formula to feed in extras directly would be a second change for no gain. No other code reads the local, so nothing else has to change. With base 1.5, per-copy 0.25 and three copies, the result is still 2.0.